When trips are booked from the logbook, the code checks whether the period's selection returned any rows. Rows from an earlier selection can stay in the matrix. A later run can then act on trips that are no longer in the period, and it does not report that there is nothing unbooked. Each run should reflect only the current selection.

Right now the booking path builds sSel, filtered by U_CALLAZA_DDO against the ED1/ED2 bounds unless callaza_i_sUct is "N". It hands sSel straight to CALLAZA_m_SetMatrixFromDataSupply on callaza_i_clsMatrixHKJ, and then tests CALLAZA_p_SboMatrix.RowCount > 0. The matrix is a form-level field that lives across clicks. The fill probably leaves existing rows alone, at least when the new selection comes back empty. A second booking click, such as the excess-consumption variant after the normal one, can then see the first run's rows. The RowCount check passes and the code goes on with stale data.

I'll call CALLAZA_m_Clear on the matrix just before the fill. That keeps the fix local and fits every caller. Having the fill clear the matrix itself would change behaviour elsewhere, and that still needs a look before anyone relies on it. The test should run both booking buttons over a period with no unbooked trips. It should expect the "no unbooked trips" message, and it should check that the CALLAZA_FDUCS dialog appears only after the second click.